Queries built to match a choice field against a specific text value return every item where the field has any value at all, not just the items matching the requested choice. Also, building the stationery data model definition currently applies upgrade configuration it should not. The definition should be plain, and choice filters must match exactly.

CreateChoiceTextFilterQuery builds a Query whose Where clause uses FilterType.IsNotNull with the field name and value. An IsNotNull comparison probably ignores the value entirely. So any caller asking for items whose choice equals some text gets every item where that field is populated. The intent is clearly equality, since the value and FilterValueType.ChoiceText are passed in. Switching the filter type to FilterType.Eq keeps the signature and value-type handling unchanged and makes the query compare against fieldValue. A test should show that only items with the exact choice text come back, that items with other choices are excluded, and that items with an empty field are excluded.

Separately, the method that creates the DataModel named "StationeryDataModel" calls Configure and then ConfigureUpgrade before returning. The upgrade steps probably don't belong in the plain definition, so I'm dropping that call and leaving only Configure. I still need to check whether ConfigureUpgrade is invoked elsewhere, or whether it is now unused.